The scripted test harness that builds the game scene by hand leaves two parts of the "MLG" mode unset. The sound controller never gets the MLG audio clips, and the human's MLG glasses start out visible. Scripts that reach the MLG feature can fail, or they show glasses when the mode is off. The built scene should match the real game's starting state.

The harness assembles the scene piece by piece. It fills `sounds.clips`, `hitClip` and `avoidClip` through `Named<AudioClip>`, but it leaves `mlgClips` unassigned. Game code that plays an MLG sound would probably index into a null or empty field. The harness also creates `human.mlgGlasses` with `Go("Glasses", g.transform)`, and a new GameObject is active by default. So the glasses are visible from the start. In the real prefab they are probably hidden until the mode turns on.

The fix follows the existing pattern. I assign `sounds.mlgClips = Named<AudioClip>("mlg", 1)`, one clip, unlike the others, and deactivate the glasses right after creating them. Deactivating them keeps the reference valid for code that toggles them later, which is better than leaving the field null. While I'm in the command switch, I'll put the "click" case on a single line to match "wait". A test should check that `mlgClips` is non-empty, that the glasses start inactive, and that activating the MLG mode shows them without errors.